The desktop client has fallen out of step with the shared request contracts. The character-sync local phases and server statuses now follow a new lifecycle: local entries are queued, then released; server requests are claimed, queued, running, and end completed, failed or needing review. The character request list and its summary counters still use the old state names, so the client no longer lines up with the contracts. Queue numbers and the local and server "active" counts should follow the new states. Picking a character image should also open a file picker tied to the main window, because WinUI desktop pickers need the window handle.

The character request list computes a FIFO queue number for each local entry that has not yet been handed to the server. It also shows a local-active count and a server-active count. Today the queue number applies to local entries in Pending or Releasing. The local-active count uses the same two phases, and the server-active count uses Submitting, ServerQueued and Processing. The contracts now describe a different lifecycle. On the local side, LocalQueued replaces Pending and Releasing stays. On the server side, the active states are Claimed, Queued and Running, and the terminal states are Completed, Failed and NeedsReview. The old names probably no longer resolve, so this file and the image-to-video page need the same remapping.

I map the states by meaning, not one for one by name. LocalQueued with Releasing is still the set of entries waiting in the local FIFO, which is what the queue number and the local-active count are meant to show. Claimed, Queued and Running together cover every non-terminal server state, so the server-active count stays "in flight on the server". The completed and failed counters already refer to Completed, Failed and NeedsReview. Blocked local entries are still counted as failed. Whether Blocked still belongs in the new local phase set needs a look in the contracts, because the terminal check elsewhere moves to Completed, Failed and NeedsReview.

The character image flow needs a FileOpenPicker. In a WinUI desktop app a picker has to be initialized with the owning window's handle, or it fails when shown. I add a small private helper that creates the picker and calls InitializeWithWindow.Initialize with WindowNative.GetWindowHandle(this). That means importing Windows.Storage.Pickers and WinRT.Interop. Callers elsewhere in the partial class probably expect this helper, so one shared helper is better than repeating the handle setup at each picker.

A test should pin down the counts under the new states. A LocalQueued entry with no server request id gets a queue number and counts as local-active. A Claimed or Running remote counts as server-active. A NeedsReview remote counts as failed unless its id is hidden.